The stream-style receive method accepts a buffer, an offset and a count, but received data always lands at the start of the buffer and the offset is ignored. Callers that read into the middle of a larger buffer get their earlier data overwritten and their slot left empty. Received bytes should be placed at the requested offset. Separately, Close should not throw when the object has no lifetime lease.

Today the receive path remembers only the caller's buffer in _receivedBuffer and then calls _port.Recieve(count). When the callback Received(IntPtr, int) fires, it does Marshal.Copy into that buffer at index 0. The comment even notes that offset is ignored. So any caller passing a nonzero offset, such as a framing loop that fills a buffer in pieces, gets corrupted data. The simplest fix is to store the offset next to the buffer while the receiving flag is held, and have Received copy to _receivedBuffer at that offset. I prefer this over receiving into a temporary array and copying afterward, because it adds no allocation and keeps the single-pending-receive design. Capturing the offset at the same point as the buffer keeps the two consistent under the existing _recievingFlag guard. Whether offset + count is validated against the buffer length still needs a check; otherwise Marshal.Copy will throw inside the callback.

Close currently casts GetLifetimeService() to ILease and calls Unregister directly. GetLifetimeService can probably return null, for example when the object was never marshalled. Then the call throws before the port is ever closed, so I null-check the lease. A test should receive into a buffer at a nonzero offset and assert that the bytes land there and the leading bytes stay untouched. It should also call Close on an unmarshalled instance.